When a configuration or data string contains the same key twice, parsing throws on the repeat, stops early, and returns only the pairs read before it. Every later setting is silently lost. Duplicate keys should not break parsing. The later occurrence should win, and all the remaining entries should still be read.

The parser splits dataString on ';'. It fills keyValuePairs with Dictionary.Add in three places: the plain key=value branch, the branch that appends a flag suffix to a matched key, and a second plain branch further down. Add throws on a duplicate key. The existing comment says that this ends parsing and returns only the pairs added so far. So one repeated key quietly drops everything after it. I want last-write-wins, which the indexer setter gives directly. I use it at all three sites, so the key+flag path behaves the same way as the plain paths. I prefer this to a ContainsKey check that keeps the first value, because overriding an earlier entry with a later one is the more natural reading of a settings string. I also prefer it to catching the exception, which would still cut off parsing. The comment has to change to describe the new rule.

A test should pin down three things. A string with a repeated key yields the later value. Entries after the duplicate are still present. A repeated key+flag combination also resolves to the last value, with no exception.